In the spawn icon info parsing loop of CSpawnIconInfoCollection, the loop bound and the array index carry redundant (int) casts on values that are already int. This clutter makes the parsing code harder to read, so the casts should go without changing behavior.

The parsing routine splits the first command entry into m_spawn_point_id and m_mobTemplate_id. It then walks the remaining entries from index 1 up to commandsArray.Length, splitting each on commas with empty entries removed. The loop condition casts Length to int, and the indexer casts i to int. Array Length is already an int and i is declared int, so both casts are no-ops. They only suggest a type mismatch that does not exist, which misleads anyone reading the code.

I'm dropping the two casts and leaving everything else alone. That covers the starting index, the split options, and the parsing of SII_TYPE and param1. The compiled behavior should be identical, so nothing elsewhere needs to change. A test would only need to confirm that a multi-entry command string still parses to the same ids and per-entry type and params as before.